The trend chart window registers its record listener and sends its record request using the bare opcode 7454. Other windows are moving away from magic numbers like this. The wanted result is that this window refers to the record message by a readable, shared name, so its protocol use is clear and easy to keep consistent.

WTrendchart calls NetTool.Net.addMessageListener(7454, netCallBack_Record) during setup. showRechargeRebat plays animationShow and then sends 7454 on SocketConnectTypes.Game with false as the last argument. The listener and the request share that one literal, so a reader has to know that 7454 means the golden-flower record message. Windows such as WPlayerList, WLaBa and Friedgoldenflower are switching to named MesOpcode members for their opcodes, and this window should match them. I'll use MesOpcode.FGF_RECORD in both places.

I need to confirm that FGF_RECORD actually equals 7454 and that its type works with both addMessageListener and send. That way the overload that gets picked and the bytes sent stay exactly as they are now. Call order, the false argument, and netCallBack_Record all stay unchanged. A quick check would be to open the chart and confirm the record reply still populates tcRecords.